The mission test for changing a march carrier's class in the hangar checks only that the carrier's subtype turns to "speed" and that the change item is used up. It never checks the class's stat as the hangar panel shows it. It should assert that the first stat value reads "+0%" before the change and "+10%" after it, so a panel that fails to refresh gets caught. The news test should also say why it opens the settings window directly.

Right now the hangar test taps the Airstrip plot on the Hangarbay slot and confirms the hangar is the shown panel. It takes the first march carrier and invokes changeClassButton. It then asserts that carrier.Subtype is "speed", the carrier_change quantity is 0, and the hangar is still shown. Nothing checks hangar.stat1ValueText, so the panel could keep showing stale stats after the class change and the test would still pass. I'll add an assertion that the text is "+0%" right after the carrier is fetched, to pin the baseline. I'll add a second one that it is "+10%" right after the post-change checks and before the premium-only retry. The exact strings pin the formatting as well as the value. Asserting only that the text changed would miss a wrong bonus. This takes no new fixture data, since the fixture already adds the slot.

In the news test, ActivityManager.NewActivity(Hud.settingsPanel) looks like a shortcut that skips the UI. I'll add a comment saying it opens the window the way the HUD's settings button does, and that the button belongs to the HUD's part of the scene. A similar comment goes on ActivityManager.Back in the hero buff test. I'll also drop the stray blank line at the end of the fixture class.